Two parts of the bag don't work. First, a hero with two weapons should see both in the change-equipment popup, best piece first. Choosing the top one should equip that piece, and opening its jewel view should show it at +0. Second, using items from the bag does nothing useful. An experience potion is used up but gives no experience, and a jewel box is used up but gives no jewel. Players should get what each item holds, multiplied by the number used. Both flows need tests that drive the real UI so they stay fixed.

In the item popup's "Use" branch, the code calls ItemManager.UseItem with the item and the count, and nothing else happens. The stock goes down, but the hero gains no experience and the jewel bag gains no jewel. The fix goes into that branch and depends on the item type. For a JewelBox, I grant a Jewel reward through RewardHelper, with UsedValue as the jewel id and curNum as the amount, so the usual reward path handles it. For a UseItem, I add UsedValue times curNum to the hero's experience, cast the "Data"/"GainExp" event so the UI refreshes, and save. Other item types keep their current behaviour.

The change-equipment popup has to order candidate pieces, but EquipInfo has no natural order. If the list is sorted with the default comparer, that probably fails, or at least doesn't put the best piece first; I still need to check how the popup sorts. The simplest fix is to make EquipInfo comparable, best first: a higher Point comes earlier. That matches how EquipPointComparer already weighs pieces. I could pass a comparer at each call site, but a default order means every plain sort agrees on it.

Edge cases for the potions: hero level is set to 10 so that three potions don't level past a point where experience is capped or reset. The test also compares against the captured CurExp plus three times UsedValue, so the number isn't hard-coded. For the box, after item 2 is used up the first BagItem in the item list should be item 26. The test relies on that order, which is probably fine but worth confirming. In the equipment test, both pieces are level 10 weapons that differ only in colour, so the purple one should have the higher Point.

The tests run inside a fresh game through the UI. The first opens the bag, the detail popup and the change popup. It asserts that the best piece's point label comes before the weak one's, clicks load on the first entry, and checks that EquipedList for Weapon is that same instance. It then opens the jewel view and expects "+0 " plus the piece's name. The second uses the max count of potions and checks the experience gained. It then uses the box and checks that GetBagNum(1) is 1 and that the jewel tab shows that jewel's sprite.